In the read-only values dialog, Tab moves focus through every display-only value box before it reaches the Close button. The boxes only show numbers. Keyboard users should be able to tab straight to Close and not land on values they cannot edit.

The dialog builds a table from the rows array. Each row has a label, a TextBox that shows the value formatted with F2 and is set ReadOnly, and a units label. ReadOnly stops edits but leaves the box in the tab order. So each Tab press lands on one value box after another, and only after all of them does focus reach the Close button. With a dialog that exists only to show values, that is tedious. Setting TabStop to false on each value box removes it from the tab order. I prefer this to swapping the boxes for Labels because it keeps the right-aligned, fixed-width look and still lets the user click in and select text to copy.

Nothing else in the loop needs to change. If no control in the tab order comes before Close, initial focus probably goes to Close, but I still need to check that. A test should confirm that each value box reports TabStop false and that tabbing from the first focusable control reaches Close.